Several rough edges in the device and backup screens need fixing. When network discovery fails, the status line keeps showing stale text instead of saying no device was found. A mapped share that the NAS does not report can break the tree listing instead of showing as an open share. Browsing for a save folder on a drive that was removed or cannot be read fails. Refreshing the logical drive list fails silently. Hovering buttons keeps piling up tooltips. The screen should also work when no main form is attached.

In network discovery, the catch block only shows the exception text when `debugging` is true. Otherwise `lblTreeViewStatus` keeps whatever it last said, which may be "searching" or an old result. A failed discovery should tell the user plainly, so I set the label to the existing `ERROR_NO_NETWORK_DEVICES_FOUND` resource and make it visible. The debug-only message box stays as it is. I reuse that resource rather than adding new text because, to the user, a failure here means no device was found.

In the mapped-drive branch, the code matches a mapped share to a NAS device and then reads `NasDevice.NasShares[j].Users.NumUsers`. This branch covers shares the device did not report. Index `j` probably does not point at that share and may be past the end of `NasShares`. Reading it either throws or shows another share's user count. Other mapped shares are listed as open, so I pass "0" for the user count. I could search `NasShares` for a share with a matching name, but the branch exists precisely because no such share was reported, so that search would come back empty.

In the save-folder browse handler, the code calls `Directory.GetDirectories` on the selected logical drive before it opens the dialog. If the drive has been unplugged, or the user cannot read it, that call throws and the dialog never opens. I catch `IOException` and `UnauthorizedAccessException` only. Then `dirs` keeps its earlier value and the dialog opens at its root folder. I leave other exceptions alone, because they would point to a real bug. The same handler, and the `finally` of the logical-drive refresh, both call `myFrmMain.buttonControl("enable")` without checking it. `myFrmMain` is probably null when this control runs without its main form, so I guard both calls with a null check.

The logical-drive refresh wraps its work in a bare `catch { }`. When it fails, the user just sees an unchanged list and no reason. I catch `Exception` and show its message in a message box titled with `Properties.Resources.TextQuikProtect`. The `finally` block still hides `lblLogicalDevicesStatus` in the branch shown and still re-enables the main form's buttons, now behind the null check.

Three handlers each create a new `ToolTip` every time they run. They set text on `btnBackUpRefresh`, `btnDrpDown` and `btnRefreshLogicalDeviceList`. These handlers probably run on every hover, so ToolTip instances pile up, never get disposed, and can stack popups. I add one `toolTip` field and create it in the designer setup with `this.components` as its container, so it is disposed with the form. The handlers then call `SetToolTip` on that one instance. Setting the text again on each hover is harmless, so I leave the handler structure and the Arabic/Hebrew layout code after it untouched.

A test should force discovery to throw with `debugging` off and check that `lblTreeViewStatus` is visible with the no-devices text. It should list a mapped share the device does not report and check that it appears with "0" users and no exception. It should browse from a selected drive letter that no longer exists and check that the dialog still opens. It should run refresh and browse with `myFrmMain` null. Finally, it should hover the three buttons many times and check that only one tooltip component exists and each button shows its text.